When the host's Edit.Undo runs, plug-ins can only see that some undo is about to happen, through UndoExecuting. They cannot see which step on the active text buffer's undo stack is about to be taken. They also cannot refuse one particular step. A plug-in that owns certain undo steps, such as a multi-file change that has to restore the file where it began, needs to inspect the exact step first and be able to cancel it. If that step's check vetoes the undo, the host should not run its undo at all.

Today, when the Edit.Undo command is about to run, the monitor builds an UndoExecutingEventArgs and raises it through EventNexus.OnUndoExecuting. If a handler sets Cancel, it sets CancelDefault on the command. Otherwise it marks the undo stack as undoing with SetUndoing(true). The redo path works the same way. Nothing in this path looks at the active buffer's undo manager, so a handler never learns which action the host is about to undo.

My plan is a second check, made only when UndoExecuting was not cancelled. I take SolriNex.TextBuffers.Active and its UndoManager and call GetUndoActions. I wrap the first entry, which I take to be the step the host will undo next, in UndoRedoActionExecutingEventArgs and raise the new UndoActionExecuting event. Its Cancel feeds the same CancelDefault branch, so the command is blocked the same way in both cases and SetUndoing is never left on. Because the short-circuit OR puts this check second, the new event is not raised once UndoExecuting has cancelled. The helper returns false when there is no active buffer, no undo manager, or an empty undo list, so those cases behave as they do now. I depend on actions[0] being the newest step, which I should confirm against how GetUndoActions orders its results. Redo stays as it is, and the documentation should say the event covers undo only.

Other pieces are needed alongside this. There is the event key, the OnUndoActionExecuting raiser and the public event in the event nexus, plus the handler delegate. Tests should cover three things. A cancelled step must block the undo and leave the undoing flag off. A cancel in UndoExecuting must stop the new event from being raised. An empty stack or a missing buffer must let the undo go ahead.